When a bank statement dialog is opened modally and the user presses OK, the caller gets back a "cancelled" result, even though the edited values were saved and copied back. A modal dialog that is dismissed any other way reports success. This is backwards, so callers act on the wrong outcome. OK should report success and a plain close should report cancelled.

In InvokeDialog, rtnState starts as RecResults.Success. In both the obsolete dialog branch and the newer dlgCX branch, the OK case copies FileId, AvatarId and TimeStamp back from the dialog and then sets rtnState to RecResults.Cancelled. Abort maps to RecResults.Aborted. Any other modal result falls through and keeps the initial Success. So a confirmed edit reports Cancelled and a dismissed dialog reports Success. The summary comment describes the same inverted mapping, so it was probably written to match the code rather than the intent.

The fix is to make the initial value depend on modality: Cancelled when modal, Success when not. Each OK case then sets Success. I keep the non-modal default at Success because a non-modal dialog's outcome isn't known when this method returns, and the comment promises Update for that case. I also fix the summary so that Update follows a modal OK and Cancel covers the remaining modal results. The early plugin-failure return stays Aborted.

Callers that learned to treat Cancelled as "saved" probably need a look, since their handling will now invert. A test should pin all four outcomes for both the obsolete and current dialog paths: modal OK gives Success with the values copied back, modal Abort gives Aborted, any other modal close gives Cancelled, and non-modal gives Success.